In ChooseScenePopup, the handlers for the kitchen and office buttons are named NormButtonDelegate and BettyButtonDelegate. Those names do not match the buttons they serve, so anyone reading the wiring has to work out which handler belongs to which scene. Each handler should be named after its button, as GolfCourseButtonDelegate and FeaturedButtonDelegate already are. Behaviour should stay exactly the same.

In the setup method, each button first has its delegate removed and then added again, so the delegate stays registered once when the popup reopens. kitchenButton is wired to NormButtonDelegate and officeButton to BettyButtonDelegate. Both handlers check for POINTER_INFO.INPUT_EVENT.TAP. The golf course and featured buttons follow a clearer pattern, with their handlers named after the button. I'll rename the two odd handlers to KitchenButtonDelegate and OfficeButtonDelegate. Every Remove/Add pair has to use the new name on both calls. Otherwise RemoveInputDelegate would target a method that is no longer registered and the handler could be added twice. I'm only renaming. The handler bodies and the remove-then-add order stay as they are.

Both methods are private instance methods (no access modifier), so the compiler catches any leftover call inside this class. The bodies may still call something by name, such as loading a scene, and I won't change those calls. I still need to check whether anything wires up these delegates by string, or whether a serialized reference, such as a Unity event in a prefab, points at the old method names. If a check is needed, it is manual: tap each button once after reopening the popup, and confirm it loads the right scene and fires only once.